The mail panel wires only the tabs, select all, take the selected, and close. Three of its other buttons do nothing: the date order that turns the list newest or oldest first, the refresh that fetches the list again, and the delete of the mail last touched. Players cannot reorder their mail, cannot see mail that arrives while the panel is open, and cannot delete a single mail. All three should work.

MailPanel in the Scenes class builds UI_MENU/MAIL. It hooks the six tab sprites, btn_selectall to SelectAll, btn_bringgift to BringAllGift, and btn_close to Close. Then it sets root_mail and the reveal cards. Nothing is bound to btn_dateorder, btn_refresh or btn_maildelete, so clicking them has no effect. The panel probably already has methods for these actions: ClickDateOrder, NowMailCheck and DeleteMail_Popup. That needs a check before I bind to those names. If they exist, the fix is three more Button calls in the same pattern as the ones there now. I should also update the summary comment to name the new buttons, and I don't need to add any new logic.

The mail-row btn_delete is a separate button and stays as it is. The panel-level delete acts on the mail last touched and asks for confirmation first. A test should open the mail with two mails, one dated a day earlier. It should check that the newer row sits higher, and that the date order flips the rows and flips them back. It should add a mail while the panel is open, confirm it does not appear until refresh, and confirm it appears after refresh. Finally it should touch a row, delete it, confirm with the blue button, and check that the store keeps only the other mails.